The retry path in the measuring method builds its restart event in a local with the meaningless name `oseas`. Similar cryptic locals appear in other screens and helpers. They make the state-persistence flow hard to follow. Give them descriptive names without changing any behaviour.

On retry, the code builds a ScreenKeyValueMap holding the screen state under KEY_MEASURING_SETTINGS and sets its ScreenKey. It wraps the map in a MeasurmentScreenEventArgs with Button.START and RESTART_WITH_DIFFRENT_PARAMS, then hands it to leaveScreenEvent and returns TransitionState.NEXT. The args local is called `oseas`, which says nothing. Since the object carries the restart request and its persisted state, I'll call it `restartEventArgs`. The map is already called `keyValues`, so the two names now match the way the test-time screen reads.

This is a pure local rename, so I leave the misspelled MeasurmentScreenEventArgs type, RESTART_WITH_DIFFRENT_PARAMS and StatePersistenz as they are. Changing those would reach other callers. The same cleanup goes through the related files: `vgmsa`/`vgma` in the test-time screen, `sss`, `pulsework2`, `rison`, and the unused `singel`. No test should change. A build plus the existing retry flow, checking that settings are restored on the next run, is enough.